The purchase window's code-behind is hard to read because several names say the wrong thing. The routine and the text element that show the order's purchase status are named after profit, though they show no profit. The routine that applies the mobile or desktop mode to the embedded browser carries an "Async" suffix even though it runs synchronously, and a comment has to warn readers about that. Several locals have cryptic names. The names should describe what the code does, and the window's behaviour, texts and saved state must stay exactly the same.

Today the status line under the purchase order id is filled by UpdateProfitLine, which writes into TxtProfit. It switches on _order.PurchaseStatus and produces texts such as "状态：已拍单 ✓  采购单号 …". Nothing in it computes or shows a profit. It is called after loading the order, after auto-capturing a purchase result in SavePurchaseResult, and from the mark-purchased, revert and skip handlers. Anyone searching for where profit is shown lands here and is misled, so I want the method and the element named after what they show, the purchase state.

ApplyModeToWebViewAsync returns void and does its work inline: it checks _webViewReady and CoreWebView2, then applies the mode. Because of the suffix, the comment at the initialization call site says it "runs synchronously despite its name". Renaming it to ApplyModeToWebView lets that comment drop the disclaimer and keep only the useful point, which is that the mode has to be applied before the first navigation so the first page loads with the chosen user agent. Both call sites change, the one in initialization and the one in the mode toggle. I am not turning it into a real async method. Nothing in it awaits, and making it async would risk reordering the apply-then-navigate sequence that the comment depends on.

The locals get the same treatment. In the JSON result parser, obj becomes root. The fallback comment about keeping everything from the first '{' to the last '}' mentions the variable by name, so it has to say root too. With root typed as JObject, the final fallback in the data.model, model, data chain no longer needs the explicit JToken cast. The ?? operands already unify to JToken, so the chosen token and its serialized text stay the same. In the success-page detection, payM and p1 become amountMatch and amount. The regex and the greater-than-zero check do not change. In the address-book routine, add becomes address, and in BtnMarkPurchased_Click, poid becomes purchaseOrderId. All of these are local, so nothing outside their methods is affected.

The one rename that reaches beyond this code-behind is the text element. TxtProfit is presumably declared through x:Name in the window's markup, and the partial class gets the field from there. So the markup has to be renamed to TxtPurchaseState at the same time, or the build breaks. I should also search the project for any other reference to TxtProfit, UpdateProfitLine or ApplyModeToWebViewAsync, for example a style, a binding or another window, before I call the rename complete. All three are private or generated members, so outside references are unlikely, but it is cheap to confirm.

Edge cases are about keeping behaviour identical. The status switch, the captured price formatting, the hint texts and the empty-id confirmation all stay as they are. The parser still returns null when neither the full body nor the trimmed brace span parses. The one spot to read carefully is dropping the cast. The expression's static type stays JToken, so ToString with Formatting.None still serializes the same token.

Since nothing should behave differently, the useful tests pin down current behaviour. The status line text for each purchase status should be checked, including that marking purchased with an empty id after confirmation shows the empty id. The parser should still accept a callback-wrapped body like cb({...}) and return null for text without valid braces. The amount extraction should still read "实付款 ¥128.50" as 128.50 and leave the price at 0 when no labelled amount appears.